The buy-button test hard-codes the balance it expects after buying an M4, and it first runs a fixed number of frames so the round that pays first-round money has started. That assumption breaks when starting cash differs. The test should check that the M4 costs 400 from whatever balance the match actually holds.

Right now PressedBuyButtonsOpenTheRiflesAndBuyOne relies on a comment-level assumption. It says the first join ends the warm-up and the next round pays first-round money, so it runs "frames 400" before opening the buy menu. It then asserts the balance is exactly 400. That ties the test to both the payout amount and the timing of the round change, neither of which is what the test is about. The point is that pressing Rifle and then M4 spends the M4's price and closes the panel.

I'll read the balance right after Match("BuyRoom", "DEFUSE") and drop the frame wait. The assertion becomes cash minus 400. The panel-closed check stays as it is. The MatchHudTests defuse test gets the same relative-balance treatment: it stops asserting 800 up front, and its refusal case moves to after AK47 purchases have drained the money, so both tests share one model. An edge case: if the starting balance were below 400, the purchase would be refused. The test should pin down that a 400 deduction happens, so the starting cash probably needs a look to make sure it is at least that.